Several data-access helpers in the quiz code have names that say something different from what they do. The routine called DeleteBookMark empties the exam bookmark table, while DeleteBookMark1 empties the study bookmark table. The "Min Qid" helpers return a question index, not a QId. The numbered "1" navigation helpers are really the exam-mode variants. This has already needed explanatory comments and makes it easy to clear the wrong table or misuse a value. Rename them so each name matches its behaviour, without changing what the app does.

Right now the names of these helpers work against whoever reads the call sites. DeleteBookMark runs "DELETE FROM BookMarkExam", and DeleteBookMark1 runs "DELETE FROM BookMark". So the exam setup path calls DeleteBookMark to wipe exam bookmarks, and then calls DeleteBookMark1 after populateQuesIDBookmarked to clear and reseed the study bookmark table. GetMinQidBk and GetMinQidUAnsExamMode return an Index, which the callers immediately pass to GetQidIndex, and the existing comment has to explain that. GetPrevBkQid1, GetPrevUnansQid1, GetNextBkQid1 and GetNextUnansQid1 are only used on the exam-screen navigation branches, so the "1" really means "exam". GetMaxQidBookMark and GetMaxQidBookMarkExam feed maxbk as "max + 1" when a new bookmark row is written, so they probably return the highest serial number in the table, not a QId. I still need to confirm that against their queries.

There is no behavioural bug here. The cause is naming drift, and the fix I want is a pure rename. Each name should say which table it touches and what kind of value it returns: Index versus QId, SrNo versus QId, exam versus study. I'll use the Exam suffix for the exam variants, matching the existing pairs GetTotQuesBookmarked and GetTotQuesBookmarkedExam. DeleteBookMark will then mean the BookMark table and DeleteBookMarkExam the BookMarkExam table. While I'm in GetTotQuesBookmarked and its exam twin, the local called fzr becomes zero. It is the value bound to Deleted=@bk, and zero is what GetMinIndexUAnsExamMode already calls the same thing.

I could instead merge each study/exam pair into one helper that takes a table name. The code's paired structure almost invites that. But it would change how the SQL is built, it can't use a parameter for a table name, and it widens the change well beyond clarifying names. Leaving comments alone is also not enough, because the comments already exist and the names still mislead.

The risky case is DeleteBookMark. That identifier is taken over by what used to be DeleteBookMark1, so it changes meaning rather than disappearing. Any call site I miss would still compile and would quietly clear BookMark instead of BookMarkExam. Before renaming, I need to find every reference to DeleteBookMark and DeleteBookMark1 across the whole project, not just this file. Each reference has to be mapped to the new name by which table it meant. The other renames are safer, since an old name left behind simply fails to compile. I still want to search for all of them, for the same reason.

The call sites to update are the bookmark and unanswered review entry points that compute qindex or unansIndex before GetQidIndex. Others are the previous and next handlers on the exam screen, the maxbk computation in both bookmark toggles, and the exam reset sequence that deletes answers, notes, drag-and-drop state and bookmarks. The comment above the first GetMinQidBk call should be reworded so it no longer describes a name that contradicts the function. The comment about BookMark being cleared after populateQuesIDBookmarked stays correct once the call reads DeleteBookMark.

Since nothing should behave differently, a test should pin down the existing behaviour at the boundaries the renames touch. Starting a new exam must empty BookMarkExam. In the bookmarked-exam flow, BookMark must be emptied only after populateQuesIDBookmarked reads the Questions.bkmark flags, and then reseeded. Bookmark and unanswered review in exam mode must step forward and back through the same QIds as before. Adding a bookmark must still assign one more than the current maximum serial number.